The attachment and e-invoice code in the sub-controls writes every path helper call as Konfig.Extensions.Something, and other windows write Reports.Extensions.GetVorlagenPath. Because the helpers are spread over more than one class with the same short name, callers keep spelling out namespaces, and it is easy to pick the wrong one. I want every caller to use a plain, unambiguous Extensions for these helpers. The folders, file names, customer subfolders and timestamps the application produces must stay exactly as they are today.

Today the attachment control builds its paths through Konfig.Extensions: GetERechnungPath or GetAttachmentsPath depending on IsERechnung or pErechnung, AppendTimeStamp when UserSettings.AttachmentsNameUseTimestamp is set, and MakePathName for the customer folder. Helpers, by contrast, is called without a prefix, probably through a using alias like the ones in the customer control. The full qualification on Extensions is there because the bare name would not resolve on its own. The Vorlagen window has the same problem from the other side: it imports SelteFen.Konfig and still has to write Reports.Extensions.GetVorlagenPath, and in two spots even SelteFen.Reports.Extensions.

I could add one more alias per file, or keep the prefixes as they are. Both leave two classes sharing one name, and each new caller has to work out which one it wants. I would rather have a single Extensions that every file can reach through the usings it already has. Then the call sites can drop their prefixes: here, in the Vorlagen window, and in the customer control's layout restore and save through GetSettingsPath. I still need to check the using block at the top of this file so that the unqualified name binds to the intended class, and that no other Extensions type is visible in the SelteFen.SubControls namespace.

Behaviour must not move. An empty argument still has to give the root folder for the "open folder" button and the folder path text box. The timestamp is still applied before the customer folder prefix. The customer folder name still has ';' replaced by '_', because it ends up in the stored string. GetVorlagenPath keeps its boolean second argument, and the copy loop still skips entries when it returns null. The other files involved need small cleanups: the Vorlagen window no longer needs its SelteFen.ViewModel using, and the customer control gets an AnhangTyp alias and drops an unused CheckUid result variable. Further files probably carry the remaining prefixes and need the same treatment.

A test should pin the resolved paths themselves, so that moving or renaming cannot go unnoticed. It should check the attachment and e-invoice roots for an empty name, a timestamped name, a customer-folder name containing ';', and GetVorlagenPath for both flag values. The path text from the Vorlagen window and from the attachment control should compare equal to the values the application produces today. The build itself also guards against ambiguity: any leftover clash between two Extensions classes fails compilation.